The sync error codes have grown inconsistent. The same failure is reported under different names depending on where it happens: a too-long path, a locked file, or a failed rename/move each has several codes, in mixed naming styles. The error controller therefore cannot reliably decide which errors the sync worker should retry silently and which the user must see. I want one canonical code per kind of failure, used everywhere.

In the remote-to-local rename/move handler, each caught exception is recorded under its own code. A PathTooLongException records PathTooLongError. An IOException that is access-denied records FileIsUsedByOtherProcess, and so does a sharing violation. Any other exception records RenameMoveLocallyFailed. Other services report the same situations as LONG_PATH_ERROR, FILE_PATH_TOO_LONG, FILE_IN_USE, RenameFailed or RenameMoveFailed. Because there are so many synonyms, the new classification in SyncErrorController, which decides between a silent retry and the error log and flyout, would have to list every variant. Collapsing them is cleaner than growing that list. So here I switch to PathTooLong, FileIsLocked and RenameMoveException, the names the other services are moving to.

This has consequences. FileIsLocked and RenameMoveException are treated as resolvable by the sync worker. A locked file or an unexplained rename failure therefore stops surfacing to the user and is retried instead. PathTooLong is not in that set, so it probably still shows in the error log, unless ViaFlyoutOnly routes it elsewhere; I should check that. The old enum members also need removing once nothing references them, and anything that persists or displays codes by name, such as stored errors or resource strings, needs a look. A test should cover each catch branch and confirm both the code it records and whether that code counts as resolvable by the sync worker.